On low graphics quality, a freshly built stadium can keep casting and receiving shadows. This happens when the stored cast and receive flags are already off from an earlier setting. Low quality should always switch shadows off on newly built stadium objects, so the quality setting is respected.

For QUALITY.LOW, the quality handler calls SetRenderShadow(false, false, false) only when currCastShadow or currRecieveShadowMound is still true. Those flags record what was last applied. They say nothing about the objects in hashObject after a stadium rebuild. New objects probably come up with their prefab shadow settings, while the flags can already be false. The guard then skips the call, and the new stadium keeps its shadows. I could drop the guard and always call SetRenderShadow on low. But the guard exists to avoid walking every object each time quality is applied. Instead I'll keep a private renderShadowPending flag. The build path sets it after its early return, so a skipped build doesn't mark anything. SetRenderShadow clears it. The low branch also fires when the flag is set.

Other quality branches don't read the flag. That seems fine as long as they call SetRenderShadow unconditionally, which still needs a check. A test should rebuild a stadium while both flags are false and quality is low, then confirm the new renderers end up with shadows off. A second call with no rebuild in between should not walk the objects again.